Several UI tests open a simulated bus the same way: pick the port in the ports combo box, click Open, then wait until the tree view has found the expected number of devices. That setup is copied into each test. It should be shared so the tests stay short and consistent.

Today this test fetches m_DXLTreeView from the form and sets TS_ComboBox_Ports to bus.Port. It then clicks TS_Button_Open and polls until tree.m_FoundNum equals 3, with a 60-second limit. Other tests repeat the same four steps with their own device count and a 30-second limit. If the control names or the opening sequence change, every copy has to change too.

I'll move the sequence into the shared Ui helper class, next to Start, Get and Wait. It takes the form, the bus, the expected count and the timeout, and it returns the tree, because the tests go on to use it. The count and the timeout stay as parameters because the timeout differs between tests. I keep this test's 60 seconds. The helper file needs a using for NORSALIO.ControlLibrary, probably for DXLTreeView. The assertions that follow on the baud-rate nodes and devices stay the same.